ETD scoring gives different results depending on whether a theoretical mass-list cache is supplied. The ETD cache key identifies a peptide, its modification placement, the higher-charges flag and the fixed-mass residues, but not which ETD series type the mass list was built for. Scoring one peptide with several series types can therefore reuse a list built for another type, so matches and scores shift. Results must not depend on whether a cache is used: an ETD score computed with a cache should equal the score computed without one.

Today `ScoreSearchEngineEtd` takes an `EtdSeriesType type`, builds a `MassListKeyEtd` from `peptideIndex`, `varMods`, `higherCharges` and `fixedMassesAas`, and looks it up in `massListCache` under `locker`. The doc comment says outright that the key does not include the series type. A comment in another ETD scoring path makes the same point: different series for the same peptide and placement must either be told apart by `MassListKeyEtd` or not share a cache. Nothing tells them apart today, and they do share one. So whichever series type is scored first for a peptide fills the cache, and every later type reads that list back. The masses, annotations and dependent arrays then belong to the wrong series. The cause is the key itself, not the scoring code.

I could give each series type its own cache, or skip caching for ETD. Both would add plumbing at every call site and waste memory, or throw away the speed the cache gives. Making the series type part of the key identity is the direct fix. The key class gets a `type` field set in the constructor, `Equals` compares it, and `GetHashCode` mixes in `(int)type` next to `higherCharges`. Since it is an enum, casting to int is a cheap and stable hash. The key file then needs `MsLib.Fragment` for `EtdSeriesType`.

Every place that creates an `MassListKeyEtd` must pass a type. In `ScoreSearchEngineEtd` and the other ETD scorers that already receive `type`, I pass it through. A second routine in this file builds the key three times and has no type parameter. There I pass `EtdSeriesType.RestrictedPlusY`. That is probably the series its fragment generation produces, but I still need to check this against the fragment call in that routine. If it builds a different series, the constant has to match it. Otherwise its entries could collide with the type-parameterised scorers' entries under the same key. All three keys in that routine must use the same value, so its own store and lookups stay consistent. I also drop the outdated doc comment and the warning comment about the missing type.

The edge cases are the existing equality rules. `Equals` still requires the exact runtime type `MassListKeyEtd`, so CID keys stay separate. Also, `fixedMassesAas` may be null, and the hash already guards that. Adding the type changes no behaviour when only one series type is ever scored; it only stops cross-type reuse.

The test should show that an ETD score with a fresh `Cache<MassListKey, MassListValue>` equals the same score without a cache. It goes through the public `AndromedaScore.CalcAndromedaScore` with `FragmentationType.etd`. It should use a spectrum of b and y ions, so series types that include y ions match and a c/z-only type does not. The series then produce different scores, and a collision would show up as a mismatch. The test helper needs optional fragmentation and cache parameters, with HCD and no cache as defaults, so existing tests are unchanged.